Three small bugs in the UI manager need fixing. First, "remember me" login breaks when a saved password contains a comma: the stored flag and the password are read from the wrong fields. Second, the lobby tab text shows as near-white instead of the intended brown shades, whichever tab state is active. Third, claiming a ticket throws when the ticket data is not a valid number, instead of being ignored. Each should behave correctly.

The saved login is split into tmpStr on commas. The code takes tmpStr[0] as the name, tmpStr[1] as the password and tmpStr[2] as the remember flag. A password containing a comma produces extra pieces, so the flag index lands inside the password and the password is cut short. The name comes first and the flag last, so I read the flag from tmpStr[tmpStr.Length - 1] and rebuild the password by joining the middle pieces back with commas, from index 1 with count Length - 2. This keeps the current storage format and needs no change to how it is written. It assumes at least three pieces, which the old code also assumed. Names containing commas would still misparse, but names probably cannot hold them. A test should check a password with one or more commas and store set to both 1 and 0.

For the lobby text, new Color(73f, 29f, 1f, 255f) passes byte-style values to a type that expects 0–1 floats. Unity clamps them, so the text comes out white. Switching to Color32 with the same byte values gives the intended colours and keeps the numbers readable. Dividing each value by 255 would also work but adds noise.

ClaimTicket only checks for an empty string and then calls Convert.ToInt64, so whitespace or other non-numeric input throws. Using long.TryParse combines validation and parsing in one step, and the parsed ticketId then goes straight into PutLong. Invalid data now skips the request, as empty data did before. A test should cover empty, non-numeric and valid input.